When several active buttons share a name, clicking by name picks whichever one Unity happens to return first, so a script can't reliably reach the second or third "OK". It should be possible to pick the n-th such button, in the same order the screen listing shows them.

Right now Click takes the first result of FindObjectsOfType<Button>() whose name matches and that is enabled and interactable. That search order is not the order in which `screen` lists the buttons, and it has no stable meaning. So duplicate names can't be told apart, and the choice may change from run to run. I'll let the name end in a number: if the last space-separated part parses as an int, that is n and the rest is the name. Otherwise n is 1 and the whole string stays the name, so existing calls still take the first match. To get `screen`'s order I'll walk each Canvas through Shown, filter to Button, apply the same checks, then Skip(n - 1).

This does mean a button literally named "Page 2" now needs "Page 2 1". A zero or negative n probably needs a look, since Skip with a negative count skips nothing. An n past the end falls through to the existing "no active button" message. I should check that Shown yields components and not just transforms. A test should pin three things: with two same-named buttons, "name 2" clicks the second one as `screen` lists them; a plain name still clicks the first; and "name 3" reports no active button.